When SPRT coefficients are fitted from fixed-point readings, the calculation cannot account for two common lab effects. The triple-point resistance is often measured before and after the fixed points and drifts a little in between. Every point also carries self-heating from the measuring current. Both errors pass straight into the deviation coefficients and the fitted temperatures. Users should be able to give several triple-point readings, with the fixed points taken against their mean, and readings at two currents to get zero-power values. The fitted coefficients should then match the thermometer's true ones.

The coefficient calculator in SPRTCoefficientCalculator turns fixed-point readings into W ratios and fits the high- and low-range deviation functions (A8B8, A4B4 and so on). It probably treats one reading as Rtp. When the triple point is checked before and after a run, that single value is wrong by the drift, and every W picks up the error. I will let the caller pass a list of triple-point indices alongside the high- and low-range index lists, and use their mean as Rtp. In the test the triple point reads 25.500 Ω before and 25.502 Ω after, and the fixed points are scaled as if read against 25.501 Ω. With the mean, the fit must return the thermometer's own a8 of -1.2E-4 and b4 of -4E-6 to seven places.

Self-heating is a separate need. The usual practice is to measure at I and at √2·I. Power doubles, so the zero-power resistance is 2·R(I) − R(√2·I). I will add a zero-power variant that takes two aligned point arrays with the same index lists and applies this per point, including at the triple point. It then fits as usual and also returns a fitted SPRT. Using the same index lists for both arrays keeps the two currents paired point by point. In the test the resistance rises by 1E-5 at 1 mA and by 2E-5 at √2 mA, which cancels exactly. So a8 must come back as -1.2E-4, and the fitted thermometer must give 100 °C back from the true resistance at 100 °C to four places.

The edge cases are arrays of different lengths and index lists that point outside them. These should fail with a false return, not throw, as the existing too-few-points test expects. Callers of the current fixed-coefficient method will need updating to the new triple-point list argument.